The font and glyph-shaping code is hard to follow because key members carry opaque names. The "not yet decided" enum member is called c_UBB, and a glyph's identifier is exposed as c_WS. Maintainers reading the font-kind detection and the glyph enumeration cannot tell what these mean without tracing them. These members should have descriptive names, and behaviour must stay identical.

In this font class the constructor seeds fontKind with c_VJD.c_UBB. The FontKind getter treats that value as "not decided yet" and resolves it on first read, checking c_P2D in the descriptor, then c_X2D, then the BaseFont name. The comments already have to explain that c_UBB means undecided. The glyph enumerators build c_GK objects and set c_WS either from EmbeddedFont.c_U8(name) or directly from the character code. Either way it is the glyph identifier, and nothing in the name says so. The same meanings recur elsewhere. c_ADB.c_UBB sits in a colour-bytes switch, the form enum also has a c_UBB member, and glyph lookups in the substitution code read c_WS. Renaming only locally would leave these inconsistent.

I'll rename the sentinel to Undetermined and the identifier to GlyphIdentifier, and update the comment wording to match. This is purely mechanical. The sentinel comparison and the order of the FontKind checks stay as they are. Each enum and class that declares these members needs the same rename, along with every reader, such as the ligature matcher and the advance-width code. A compile across the project is the main check. Existing tests for font-kind detection and glyph enumeration should still pass unchanged.